The grid cell info box's title and info text fields are tagged with the generic language array type. That tag does not tell the editor these are per-language text fields with placeholder codes. They should be tagged as localized text so the editor handles them consistently with other text boxes.

Both localized string arrays in this file, `title` and `infoText`, carry `ORKEditorArray(ORKDataType.Language)`. They hold per-language strings with placeholders such as %mcn. They also keep their layout hooks: `autoLangSize` on the title, and `foldout` and `languageFoldout` on the info text. The plain `Language` type probably makes the editor treat them as a generic language-sized array and not as editable text.

The fix is to switch both to `ORKDataType.TextLanguage` and leave every other argument untouched. The codebase is being moved to several types at once (`Localization`, `String`, `Text`, `TextField`), so I should check which one fits. The research, shop quantity, info box and question box files use `TextLanguage` for the same title/message or title/infoText pair, so I'll match them. Any remaining `ORKDataType.Language` usages still need a look. A check should confirm that both fields render as text areas with one entry per language and that the foldouts still work.